The web-failure check misses a form of HttpClient timeout. Some timeouts arrive as a TaskCanceledException whose token is already cancelled but which wraps a TimeoutException. Today these are treated as deliberate cancellations rather than web failures, so the timeout handling around service calls never runs for them. They should count as web failures.

At present, the TaskCanceledException branch of IsWebException returns true only when the exception's own CancellationToken has not been cancelled. That catches the older way an HttpClient timeout shows up. Newer runtimes probably report a timeout differently: the token carried on the exception is cancelled, and the inner exception is a TimeoutException. That case fails the token check. The text scan probably does not rescue it either, since a TimeoutException is not a SocketException, IOException or UnknownHostException, so the timeout is misread as a user cancel.

I will widen the TaskCanceledException branch so it also returns true when InnerException is a TimeoutException. I prefer this to dropping the token check, because a genuine cancellation must still not count as a web failure. I will update the summary to name both forms. A test should build a TaskCanceledException with a TimeoutException inner and an already-cancelled token, and assert that it counts as a web exception. The existing assertions keep InvalidOperationException treated as non-web.